The party selection list view uses throwaway or misleading local names in several places. There is `tmp` for friend cloths and for friend-select entries, `frineds` (misspelled) for a single friendly force, and `m_summon`/`m_material` for plain locals that look like member fields. Anyone reading the friend-slot and pickup-list logic has to keep working out what each variable holds, and the `m_` prefix suggests state that outlives the method. The wanted outcome is descriptive local names that say what each one holds, with no change at all in behaviour, ordering or logging output.

The pickup-list builder walks `MenuGameData.GetInstance().UnitIDs`. It puts normal units into `new_list`, collects summons and materials into two locals named `m_summon` and `m_material`, and then appends those two lists so the order is normal units, then summons, then materials. The `m_` prefix is the field convention in this class, for example `m_FriendlyForceIDs` and `m_UnitIDs`. On a method-local list it misleads, because a reader could assume the lists persist between calls. I'm renaming them to `summons` and `materials`, which reads naturally next to the comment about group ordering.

The other names follow the same pattern. The loop over `friend.cloths` calls each `FriendCloth` `tmp`, when it is simply a cloth. The loop over `PickupFriendlyForces` uses `frineds`, which is both misspelled and plural for a single `FriendQuest`. Since it is matched against `m_FriendlyForceIDs`, `friendlyForce` fits. Then there are four places where a `MenuGameData.QuestFriendSelect` is called `tmp`: the removal by `IconIndex` in the slot-clear path, the removal by friend id, the construction of a new entry before `_WorkFriendSelectData.Add`, and the logging loop in the party-decide handler. I'll call all four `friendSelect` so the same concept has one name across the file.

I'm keeping the change to renames on purpose. The code invites other edits. The two removal loops differ: one iterates `_WorkFriendSelectData` directly, removes, and breaks, while the other iterates `.ToArray()` and removes every match. The construction could also become an object initializer. Folding those changes in would blur a rename that should be trivially reviewable, and the break-after-Remove pattern is what keeps the first loop from throwing while the collection is being enumerated. Changing that belongs in its own change if anyone wants it. `new_list` also stays as it is for now.

For the edge cases, I need to check that none of the new names shadow or collide with something already in scope. In the add and remove-by-id paths there is a `friend` variable in scope, which is why I avoid `friend` or `friendQuest` for the select entry. `cloth` has to be free inside the `friend.cloths` loop, and `friendlyForce` inside its nested loop. If the class has members called `summons`, `materials` or `friendSelect`, the locals would shadow them silently, so I'll search the class before settling on those names. The Debug.Log strings only change in the expression parts, never in the literal text, so log output stays identical.

The same cleanup is going through related screens. The troops work party select gets `pickupUnitIDs`, `unit` and `unitParam` in place of `rename` and the `tmp`-prefixed names. The raid reward dialog gets `detail`, `ownedCloth` and `playerFriend`. The stage movie controller gets `units` and `visible`. None of these touch this file's public surface, and the renames here are all locals, so nothing elsewhere needs to change to stay compatible. I should still confirm that nothing relies on these names through reflection or string lookups, though for locals that is very unlikely.

A test only needs to pin down unchanged behaviour. The pickup list built from a mix of normal, summon, material and fairy units should still put normal units first, then summons, then materials, in sorted order, with no fairies. Selecting, replacing and clearing friend slots should leave `_WorkFriendSelectData` with the same entries and icon indices as before. A clean compile with no new warnings is the main check, since any missed occurrence of the old names would fail to compile.